The upload screen asks for a member number, card number or phone number. The lookup only matches the member number, so entering a card or phone number says the member number is wrong. Members should be findable by any of the three identifiers, as the prompt promises.

Right now the handler checks that txtId is filled, then queries TBMenberInfo with a single condition on MenberID, escaping single quotes with Replace. If no row comes back, it reports that the member number is incorrect. The empty-input prompt already tells the user they may type a member number, card number or phone number, so the query is narrower than the UI promises. That mismatch is the whole bug.

The smallest fix is to extend the WHERE clause with OR conditions on CardID and phone, applying the same quote escaping to each, and leave the rest of the flow alone. One edge case: a value might match one member's card and another member's phone, which would return more than one row. I should check how the code after the lookup uses dt, since it probably reads the first row. The "not found" message still names only the member number and may deserve a look later. Tests should cover a hit by each of the three fields and a miss.